When saving video site hint settings leads storage to remove a source's entry, the settings manager keeps serving the old cached settings for that source. Reads after the save should match what storage now holds, so a removed source no longer returns its stale values.

Right now SaveSettings on the video side calls SettingsStorage.SetPropertiesForSource and refreshes the cache through ExtractNewActualSettings only when that call returns true. The comment says so directly: a save that removes the entry leaves the old cached object in place. So after a removal, ExtractSettings for that source name probably still hands back the previous object, for example an old RecordingMode, instead of defaults. I could try to tell a removal apart from a no-op and refresh only in those two cases. That would spread storage's result semantics into the view model, though. Refreshing unconditionally is simpler. The cost is probably small: one re-extract per save.

The audio manager follows the same pattern and needs the same fix, so the two stay consistent. Tests should save settings that cause removal and then assert that ExtractSettings returns defaults. One example is the "Clips" case reverting to BrowseAndLoad. Another is "Radio" reporting a CustomSpeed of 0.